The driver loader test only confirms that a driver sitting directly in the Telvanex.Drivers namespace is found. Drivers now live in their own sub-namespaces (SollaNo, ZalneVik, WatlowTemperatureController). We want the test to show that the loader finds these too, and that an interface with several implementations returns all of them. Otherwise a move into sub-namespaces could silently break driver discovery.

Right now the test checks one found driver: LoadDriver<IProbeDriver> returns a ProbeDriver from the top-level Drivers namespace. It says nothing about whether the loader looks into nested namespaces, and nothing about an interface that has more than one driver. Real drivers such as SollaNoDriver, ZalneVikDriver and WatlowTemperatureControllerDriver each sit in their own namespace under Telvanex.Drivers. A probe-only test would keep passing even if the loader stopped matching those namespaces.

I'll rename the test so it says what it covers and import the three sub-namespaces. For IPressureControllerDriver I'll assert that LoadDrivers gives exactly SollaNoDriver and ZalneVikDriver. I'll compare with Is.EquivalentTo so the result is order-independent, since discovery order probably follows type enumeration and shouldn't be pinned. For ITemperatureController, LoadDriver should return the Watlow driver. The assertions for IUnimplementedDriver stay as they are: TryLoadDriver returns false with a null out value, and LoadDriver throws InvalidOperationException.